On the Realtek camera's Wi-Fi, whose name is in capitals, the HD control screen still sets itself up for the JieLi camera, so the Realtek camera cannot be driven from it. Two smaller faults come with this. Pressing the hide-controls button a second time while in full screen brings the controls back, but the screen stays half in full-screen mode. Button handlers also outlive the screen after it closes. The HD screen should work on the Realtek Wi-Fi, and hiding and showing the controls should toggle cleanly.

At start the HD controller calls DetectHardware, which sets App.hardware and returns a type. It then calls SwitchHardware(HardwardType.JieLi) no matter what came back, while Connect gets the real type. So even a correct detection leaves the JieLi modules in place. Detection itself is also wrong. The Realtek branch lowers realtekWifiName but not wifiName, so a capitalised SSID like "IPCAM_01" probably never matches. I will lowercase both sides and pass Realtek to SwitchHardware when it is detected. Any other result still falls back to JieLi, which keeps today's behaviour for the JieLi and unknown cases. A test that sets the SSID to "IPCAM_01" should check that App.hardware is Realtek, that a RealtekRemoteDevice instance exists and that no JLRemoteDevice does. It needs a realtekDeviceObj template whose urlBase nothing answers on.

The hide-controls toggle has a branch that restores the control and bottom wrappers. That branch leaves fullReturnButton showing, keeps the buttons that full screen hid turned off, and keeps isFullScreen true. I will make it undo full screen the way the full-return button does: hide fullReturnButton, reactivate that set of buttons, and clear isFullScreen. The existing button test should cover pressing hide twice, then hide followed by full return.

In OnDestroy only the notification observer and the network listener are removed today. I will also clear onClick on the HD screen's buttons, and the plain ControlController gets the same cleanup. Its delayed Realtek reconnect also needs a look, because protocolController may not be a Realtek controller there.